The city lookup is copied into several register forms: the establishment form, the suppliers form and the clients form. Each copy fills in the city name and state from a typed code, clears a code it does not know, and opens the city search. Any fix or change has to be repeated in every copy, and the copies can drift apart. One shared lookup is wanted so every form behaves the same.

In FrmEstabelecimento, localizarCidade blanks Text11 and exits if Text10 is empty. Otherwise it queries the cidade table by ncodigo and shows "cnome - cuf" in Text11. An unknown code is blanked and reported through msgReg, so the required field stops the save, and errors go to mostrarErro. chamarProcuraCidade opens FrmConsulta with the "Cidades" type and, when nRetorno is nonzero, writes it into Text10 and runs the lookup. The supplier and client forms hold the same logic, differing only in which text boxes serve as code and name. The city register form is the natural owner, so I am putting Friend Shared versions there that take the code box and the name box as parameters.

I am keeping the private wrappers in each form instead of calling the shared routine from every event handler. Existing callers stay untouched, and the edit stays small. Behaviour must match exactly: a blank code clears the name, an unknown code clears the code and calls msgReg on that box, and a cancelled search (nRetorno = 0) leaves the fields alone. A test should cover all three cases on each form and confirm that the right pair of boxes is used, here Text10 and Text11.